The program's shared state (audio, devices, settings) lives on the main window, so nothing can use it without building the UI. We want tests, such as loading device definitions, checking settings save and load, and frame-time maths, to reach that state directly. The window should keep starting, closing and reloading devices and audio exactly as it does now.

Right now the window talks to an `Audio` member of its own. It calls `Audio.LoadDevices(false)` while it is being built. On close and in the reload routine it checks `Audio` for null and calls `Stop()`. The reload routine then sleeps 1000 ms, reinitialises `Devices`, restarts `DeviceOutput` and calls `LoadDevices(false)` again. Because the audio object belongs to the window, any other code has to go through the window to get at it. That blocks the new xunit tests, which set `Properties.HidDevices.Corsair` and call `Properties.Devices.InitializeAllDeviceResources()` with no UI at all.

The plan is to move the audio instance into the engine's static `Properties` holder, next to `HidDevices`, `Devices` and `Settings`. Then I reach it through `Engine.Properties.Audio` everywhere in this file. I could leave a forwarding property on the window, but that keeps two paths to one object, so it is better to drop it. I keep the null checks before `Stop()`, since closing or reloading may happen before audio is set up. The window's other references, like `Devices`, `Settings` and `DeviceOutput`, still need a look to see whether they move the same way. Tests should pin down that device definitions load in the order found and that the two device lists stay aligned.